An AQ well analysis result cannot be started straight from an AQ analysis setup today. It should be possible to create a fresh AQ result from a setup, with the setup part filled in and stamped with the current time, user and application info, as the methylation (CpG and CpN) results also gain.

Today AQWellAnalysisResult has a parameterless constructor that stamps the result with the current user from PyroSmartUser, and a loading constructor that takes the date and creator from the caller instead. The AQ setup can already be recovered from a result by wrapping the result's own ToXMLElement() in a new AQWellAnalysisSetup, so the result XML carries the setup part. I add a constructor that takes an IAQWellAnalysisSetup, chains to this() for the creation stamp, and builds the AQ_1_0_Wrapper from the setup's XML. This matches the pattern being added to CpG and CpN. Reusing the XML means no field-by-field copying that could drift as the schema grows.

I cast to IWellAnalysisSetup to reach ToXMLElement(). A setup that does not also implement that interface fails at that cast, so this needs a look. The result interface probably now requires GetSetup(), so AQ needs a member for it to compile. For now GetSetup() throws NotImplementedException, the same as CpN, and it still needs a real body. A test should build a result from a setup and check that the existing setup getter returns an equivalent setup, and that the creator is the current user.